When a batch of consultation guides comes in, the handler rereads the CSV separator and the request and return folder settings on every guide. It also rebuilds and revalidates the output file name each time. None of these depend on the individual guide; they come from configuration or the batch header. I want them worked out once per batch, so the loop only does per-guide work. A header with characters not allowed in a file name should be rejected before any guide is processed.

Right now, inside the loop over the ctm_consultaGuia items, each iteration does several things. It reads CsvSeparator from ConfigurationManager.AppSettings. It builds the file name from tipoTransacao, the prestador Item and sequencialTransacao. It checks that name against Path.GetInvalidFileNameChars. It reads ReqTxt, and after writing the request file it reads RetTxt. All of these inputs are the app settings or loteGuiasWS.cabecalho, and none come from ctm_ConsultaGuia. So every iteration recomputes the same values. The code is also harder to read, because it looks as if the name could change per guide.

I'll compute separator, filename, pathRequest and pathReturn once, next to where prestador is already resolved and before the loop starts. The loop then keeps only the per-guide steps: building RequisicaoConsulta, turning it into CSV, writing it, and the wait on the return file. I'm not adding caching or a helper, because plain locals at batch scope are enough. The ArgumentException and its message stay the same. The only change in ordering is that a bad header now throws before the first RequisicaoConsulta is built. Before, the first guide's CSV was produced and then the throw happened. In both cases the throw comes before any file is written. Later code that uses pathReturn just reads the hoisted variable, and I should check that no name in the loop shadows the new outer locals.

A test should confirm two things. First, a header whose values contain an invalid file-name character throws ArgumentException, and nothing is created under the ReqTxt folder. Second, a valid header still writes the request file at Path.Combine(ReqTxt, filename), using the configured separator, with the same name as before.